Several of the form job tests begin with the same few steps: show the form, list the modules, then open ports 0 and 1. Many also check the waiting-frame count the same three-step way: select the port, click the RxMsgCount button, read the text box. This repetition hides what each test is actually about. It also lets small differences creep in, such as which port happens to be selected when a button is clicked. I want these tests to say only what they check, with the shared setup and the count lookup written once, and with no loss of coverage.

Right now four tests open with ShowForm, a click on btGetModule, and OpenPort for ports 0 and 1. Three places read the receive count with the same sequence: Pick on cbVxCANPort, Click on btRxMsgCount, then Find(Of TextBox) on tbRxMsgCount and compare its Text. The steps are correct, but the repetition buries the point of each test. In RxMsgCountShowsTheWaitingFrames, for example, the two sends and the expected "2" are the whole test, yet they sit among seven lines of setup and lookup.

I'll add two helpers to the FormDriver module, next to OpenPort and SendFrom. ShowFormWithPortsOpen shows the form, lists the modules and opens both ports, then returns the form. RxMsgCount selects the given port, clicks the button and returns the text. Returning the text rather than asserting inside the helper keeps the expected value visible in each test, and it matches how Click already returns the message for callers to assert on. I'm not folding SendFrom into anything larger, because tests send from port 0 with different IDs and the call is already a single line.

CloseCanStopsFramesReachingThePort needs care. It used to click btCloseCAN with whatever port the last OpenPort call left selected, which was probably port 1. That was implicit. Now I select port 1 on cbVxCANPort before closing, so the test states which port it closes and then checks that port's count after sending from port 0. Because RxMsgCount selects its own port, leaving port 1 selected earlier doesn't affect the read.

EngineButtonsCloseActivateResetShowAndHideTheEngine is the odd one. Its port checks came after close and reactivate, and it opened the ports by hand at that point. To use the shared setup I'm moving the send, reset, count-of-"0" check and the "Setting Error !" check on port 0 to the start, before btCloseEngine. The close, get-module, activate, get-module sequence and the show/hide assertions stay as they are. The reset behaviour is now exercised on a freshly opened form instead of after a reactivation. I still need to confirm that the earlier reset doesn't stop btGetModule from reporting 0 rows after close and 2 after activate. If it does, the order matters and I'll need to rethink.

In the baud-rate test only the count read changes. The send from port 0 and the expectation of "0" on port 1 stay. The test still picks its own baud rate and opens port 1 by hand, so it keeps its custom setup rather than the shared one, which opens both ports at 125K. ReceiveAppendsEveryWaitingFrameToTheGrid and SendPutsTheBoxesFrameOnTheSelectedPortOrReportsTheError only swap in the shared setup. Their bodies don't change.

This is a test-only change, so what I need to confirm is that every expectation survives unchanged: "0" after a reset, "0" after CloseCAN, "2" after two sends, "Setting Error !" from btSend on port 0 after the reset, and the row counts of 0 and 2. Each test should still fail for the same reason it failed before. The helper's doc comment should say that the ports are opened at 125K and pass every ID, so a reader knows what state the shared setup leaves the form in.